Fix the property binding in VolumetricEntityElement. Its eight typed properties (parent cost center, initial cost, cost rate, limit, flow, attribute, start node, end node) are read by slot index from PropertyInstances rather than from the property group being bound. They should come from that group, so each field holds the property the definition registered for it.

The binding method takes a running index that the base class has already advanced past its own slots. It casts the next eight entries to their expected types: EnumPropertyItem, ObjectReferenceProperty, ExpressionProperty, ElementFlow and BooleanProperty. It then returns the index past them so a subclass can continue. The indexing is correct, but every read goes to PropertyInstances. The rest of the binding chain probably indexes into propertyGroup, the collection being bound. If the two differ, or PropertyInstances is not filled yet at this point, the fields pick up the wrong objects or the casts fail. Nearby code is also being moved onto current names, such as GetUnitType replacing GetUnits, so this member access is probably part of the same alignment.

I will switch only the source collection and keep the order, the casts and the return value the same. The slot-order comment still holds, so reordering is not needed. I still need to confirm that propertyGroup is in scope in this method and check that subclasses bind from the same group. A test should build the element from its definition and check that each of the eight fields is the instance registered at the matching slot, and that the returned index is the starting index plus eight.